When a cascading-deletion rule has no reverse path, no where clause and no target type filter, deleting one object also deletes every fragment of the rule's target class. Other objects' data gets wiped. Such a rule should select nothing and be skipped, so only data linked to the selected IDs is removed.

For each rule, the loop builds `whereParts` from up to three pieces. The first is the reverse path restricted to the selected ID list. The second is the rule's `WhereClause`. The third is the type filter on `typeIDColumn`, which only applies when the class has an expression and `TargetTypeIDs` is non-empty. These pieces are joined with AND. When none of them applies, the list stays empty and the code still goes on to build a `FragmentRequestReport`. With an empty where, that request covers the whole target class rather than the fragments tied to the chosen objects. The comment even says so outright. For a customer → log entry rule set up this way, deleting C1 would also remove C2's log entries.

The least invasive fix is to `continue` as soon as `whereParts` is empty. I don't want to invent a fallback filter, because without a reverse path there is nothing that ties the rule to the IDs. I'll rewrite the comment to describe the skip. A test should add such a bare rule, delete C1, and check that C1's log entry L1 is gone while C2's entry L2 remains. L1 presumably still goes through another existing rule.